The screens call the modal dialog helper Exibir with no qualifier. This leaves it unclear which Exibir is meant, and it breaks easily if another Exibir becomes visible through an import or a base class. I want every dialog call across the screens to name the dialog module explicitly. The dialogs should look and act exactly as they do now: same titles, messages, sizes, focus targets and callbacks.

In NotifyingScreen the validation handler catches a validation exception (vc) and shows its message under the title "Atenção". The general catch shows ex.Message under "Erro". The search-completed handler, when e.Exception is set, shows the message, runs a callback that moves focus to the next element, and then exits. All three go through a bare Exibir call with a long positional argument list. The other screens make the same unqualified call, some with named arguments such as Botao_Focado. The call depends on name resolution to find the dialog module's Exibir, and that is fragile if an import changes or a member with the same name shows up. That is probably the reason for making it explicit.

My fix is to prefix each call with Dialogo. I leave every argument untouched: positional slots, the empty size slot here, Get_Focus, the lambda callback, alignment and the trailing booleans. I'm choosing a plain textual qualification over wrapping Exibir in a local helper because a helper would be one more layer to keep in sync. The same edit has to go into Tela_Rel_Livro_Ponto, Tela_Rel_Cli_For_Normal, PrintLayoutScreen, and any other screen that calls Exibir. I still need to check that Dialogo is the module's actual accessible name in every file. A test, or just a compile plus a manual check, should confirm that the titles, messages, focus targets and callbacks all behave as before.